The bottom status-panel drawing code in this ATAS technical indicator uses cryptic, underscore-prefixed local variable names for its columns (the score column, confluence, score components, zone/whale, and the orderflow equalizer), such as _lx, _cx, _cw_, _gx, _fx, _ex and _ew. There are also leftover names like ballenaFresh2, isBuy2 and colG. These look like private fields, which makes them easy to confuse with the class's real _-prefixed fields. I want the locals renamed to clear, consistent names that say which column and what measure each one is. The rendered output must stay exactly the same.

The panel renderer lays out four fixed columns plus an optional equalizer. Column 1 starts at snX + 7 and clips to a 76-pixel score width. Column 2 starts at snX + 90 + 7 with a 94-pixel width. Column 3 starts at snX + 90 + 108 + 7 and draws seven icons 9 pixels apart. Column 4 starts at snX + 90 + 108 + 72 + 7 and uses a width of 100. When ShowOrderflow and ShowEqualizer are both on, the equalizer starts at snX + 90 + 108 + 72 + 114 + 7 and only draws if its available width is over 60. All of this is held in locals named _lx, _scoreW, _sw, _cx, _cw_, _gx, _rows, _rowIcons, _fx, _ex and _ew. The same method also reads real fields with the same underscore style, such as _fBold, _fSmall, _wSignal, _wTP1, _ofZeroMcall and _spikeTime. At a glance you can't tell a field from a local. Names like _cw_ and _fx carry no meaning about which column they belong to.

I'll rename the locals after their column number and role: col1X and scoreW, col2X and col2W, col3X, col4X and col4W, eqX and eqW. Other locals get named for their content: scoreStrW for the measured score-string width, approvedPen for the approval underline pen, confMsg for the cleaned confluence text, and scoreParts and scoreIcons for the seven score components and their glyphs. The "2" suffixes on ballenaFresh2 and isBuy2 are probably left over from an earlier duplicate block. Within this scope they can become ballenaFresh and isBuy, but only if no other local with those names is in an enclosing scope. Otherwise C# reports a conflicting declaration, so I need to check the surrounding method before dropping the suffix. colG becomes col4W to match its comment, "ancho de la Col 4".

A narrower fix would be to rename only the worst offenders. The mixed conventions are the actual problem, though, so one pass over the whole block keeps it consistent. I'm leaving the hard-coded offsets (90, 108, 72, 114) inline rather than turning them into named constants. That would be a separate structural change, and it risks shifting the layout if any sum is transcribed wrong.

The main edge case is the local function inside the equalizer block. It captures _ex from the enclosing scope to place the label and computes histStart2 from it. Every captured reference has to follow the rename to eqX, and the spike-row rectangle that clamps width with Math.Min(spikeW, _ew) has to use eqW. The idle "Sin spike" text also draws at the equalizer's X. histStart2 and the other locals inside the lambda keep their names; I'm only touching what the column renames require. I also need to make sure none of the new names shadow an existing field or parameter. That is most likely for scoreW or confMsg, so it's worth a search through the class.

Nothing outside this method should reference these locals, so no other file needs changes. Class fields keep their underscore names. Every arithmetic expression, alpha value, color, font choice and clip width stays byte-for-byte the same; only identifiers change.

Since this is purely cosmetic, the test to pin down is visual equivalence. Render the panel before and after with the same state and the output should match pixel for pixel. That covers approved and non-approved confluence, a fresh whale signal in both the buy and sell direction, a stale or missing whale, and the equalizer both above and below the 60-pixel width threshold, with and without a recent spike. A clean compile is the first check, because it catches a missed reference or a name clash right away.